The drill campaign statistics view model cannot yet expose its breakdown data to the screen. The view needs to bind to separate lists of not-planned, due and overdue drill statistics, to the user's selected due and overdue items, to flags that show or hide each of the three pie charts, and to the vessel's age. Each of these must notify the UI when it is replaced or toggled, like the rest of the view model. Without them the breakdown panels and charts cannot be bound or refreshed, and vessel age cannot appear on the dashboard.

The class already follows one fixed pattern for bindable state. Each public property wraps a private backing field, and its setter calls RaisePropertyChanged with a lambda naming the property. The statistics breakdown has no such surface yet. I need three detail collections of DrillCampaignStatisticsResponseViewModel (not planned, due, overdue), two selection collections (due and overdue), three boolean pie-visibility flags, and an integer VesselAge. I'll add them at the end of the class in that same shape. Sibling view models in this namespace are getting the same kind of properties at the same time, for example VesselAge, VesselMasterName and the job-division lists, so the style stays consistent across the module.

I'm not using auto-properties or public fields, because they would never raise change notification and the bindings would go stale whenever a collection is swapped out. SpecialisedObservableCollection probably reports changes to its own items, but replacing the whole instance still needs the property notification. The setters raise the event even when the new value equals the old one. That matches the existing code, and it is harmless for these properties.

I need to confirm that the backing fields (_notPlannedDetail, _dueDetail, _overdueDetail, _selectedDueDetail, _selectedOverdueDetail, the three _is…PieVisible fields and _vesselAge) are declared with matching types. VesselAge is an int here, while one sibling view model exposes it as a double, so whatever assigns it may need an explicit conversion. That calculation and the XAML bindings still need a look. A test should set each property and check two things: the getter returns the assigned value, and PropertyChanged fires exactly once with the matching property name.